The export routine reports whether the tree table was written by reading a class-level flag. That flag is set as a side effect deep inside the tree insert and is also visible to any other member of the class. The export's result should come straight from the tree insert itself. Then success or failure is plain at the call site and no stale or shared state can affect it.

Right now the export method calls InsertDataToTableTree, then InsertDataToTableTests, disposes the connection and returns the field _treeExported. InsertDataToTableTree resets that field to false at the start, sets it to true only after transaction.Commit(), and in the catch block logs the exception and resets the cursor without touching the field. It works, but the result travels through instance state. A reader has to trace the field to see where the return value comes from. If the method were ever run twice or overlapped on one instance, the field could also carry a value that doesn't belong to the current run.

I'll have InsertDataToTableTree return bool instead, and drop the field. After the using block finishes, which includes the commit, it returns true. The catch returns false after logging. The caller stores that in a local and returns it, so the contract stays the same: false whenever anything in the tree insert throws. Since this method is private, its callers can only be in this class; I still need to check that no other code in it reads _treeExported. A test should check that a successful export returns true and that a failure during the tree insert returns false while the tests insert still runs.